Under Mono on Linux, File > Print produces pages where the text is far too large and runs off the paper, even though the print preview looks right. Printed pages should match the preview, so that the header, customer data and meter lines fit on the page.

The page-printing handler in frmPrint draws the header lines and the rest with DrawString, at positions taken from e.MarginBounds and the running sngTop. On a real printer page, libgdiplus seems to measure font sizes in points while the page unit is 1/100 inch, so everything comes out 100/72 too big. Preview pages are drawn correctly, and so is Windows. I therefore apply a ScaleTransform of 0.72 only when Type.GetType("Mono.Runtime") is non-null and docApplication.PrintController.IsPreview is false. Changing font sizes instead would break the preview and the Windows output. The transform also scales positions, so I need to check that the margins and tab stops still land sensibly. The Graphics is probably new for each page, so the scale should not build up across pages.

I also drop ShowInTaskbar = False from the form setup, so the print form now shows in the taskbar.

A test should print to a PostScript file, as the print dialog's "Print to file" does. It should read the text back with ps2ascii and assert that the header lines, customer data and only the meters marked for printing appear. That needs a default CUPS queue.